Two small spots in the DDHole hole/stage setup carry needless noise: the effect prefab path is written as an interpolated string with nothing to interpolate, and hiding the experience image goes through a redundant `.gameObject` hop. I want them tidied without changing what the game does.

In the setup code, TxObj is created from `SResources.Load<GameObject>` with the path `Prefabs/TX/TX_Combine` written as `$"..."`. It has no placeholders, so the `$` only adds noise and probably an analyzer hint. Making it a plain string literal keeps the same path and the same load. Further down, the preview hides `CurExpImage` by calling `UnityExtend.GetChildByName(...).gameObject.SetActive(false)`. Since `StageObj` is assigned straight from `GetChildByName`, that helper probably already returns a GameObject, which makes `.gameObject` a self-reference. Calling `SetActive(false)` on the result directly does the same thing.

I'm not changing lookup or null handling. If the child is missing, the call still fails the same way it does now. No other file needs to change. No new test is warranted beyond confirming it compiles and that the preview still hides the experience image and the combine effect still starts hidden.